Pharmalink shipments can be written to the database, but they cannot be read back into the model. Once a waybill is saved, there is no way to rebuild the shipment object from its stored list row. That blocks reopening, reviewing or reprinting a saved shipment. The JAS and Schenker waybills are getting the same ability, and Pharmalink should match them. Loading a saved Pharmalink list row should restore the header data the insert stored: type, temperature, the three addresses, dates, notes, cash on delivery, insurance, returns, notification and PIN settings, and route. Parcels do not need to be loaded.

Today ListPharmalink only goes one way. GetInsertQueryList builds the insert into PHARMALINK_LIST, and a separate query puts parcels into their own table through the GEN_PHARMALINK_PACZKA_ID generator. Nothing takes a row from that table and fills the object again. The JAS and Schenker list classes are each getting a loader with the signature (DataRow, CultureInfo, string format). I want Pharmalink to use the same shape so calling code can treat the carriers alike. That means taking a DataRow, a culture and a date format, even though I only need the culture to parse dates here.

The column names have to mirror what the insert writes. Scalar fields map one to one: NUMER_LP_KLIENTA, GODZ_DOST, UWAGI_DOSTAWA, UWAGI_ETYKIETA, ID_REJESTRATORA_TEMP, STATUS_EMAIL, LI_PALET_ZW, LI_PALET_UE_ZW, NUMER_TRASY and the rest. Nadawca, Platnik and Odbiorca are stored flat, with the prefixes NAD_, PLA_ and ODB_. The suffixes are the same for all three: ID, KOD_OBCY, NAZWA, NAZWA_SKR, TELEFON, NIP, KRAJ, KOD_POCZTOWY, MIASTO and ULICA. So one small static helper that builds an AdresPharmalink from a prefix is better than three copies. The JAS and Schenker helpers already do it this way. Before relying on them, I still need to check every column name against GetInsertQueryList, since a single typo throws at runtime.

Types need care. WLNK, TYP and TEMPERATURA are stored as integers, so I convert and cast to RodzajPrzesylkiPharmalink, TypPrzesylkiPharmalink and TemperaturaPharmalink. Flags such as CZY_UBEZPIECZENIE, ROD and POTWIERDZENIE_PIN are compared to "1", which matches the other carriers. Numeric columns that can be null fall back to 0 on DBNull: POBRANIE, WARTOSC, ROD_ILOSC and the two pallet counts. DATA_NADANIA falls back to DateTime.MinValue. String columns go through ToString(), so a DBNull turns into an empty string. I parse the date with the culture that is passed in, the same way the other loaders do. I do not use formatDaty for an exact parse, because the JAS and Schenker loaders do not use it either. ID is converted directly, without a null check, because a stored list row always has one.

I leave parcels out on purpose. They live in their own table, and loading them needs a second query that this row-based method cannot make. I will say so in the doc comment so nobody expects Paczki to be filled.

The loader assigns through the public setters, so every property change raises its notification. The existing comment about Paczki.Add says that adding to the list skips the setter, and so ZaktualizowanoPole is not called. That suggests the setters notify through ZaktualizowanoPole. I add a private ZaktualizowanoPole that passes the property name to OnPropertyChanged, so that path ends in the base class notification. The setters probably rely on it through the class's handling of PropertyChanged events, and that needs a look when I build. I also need System.Data for DataRow.

A test should build a DataRow with every column the insert writes, load it, and check each property. That covers the enum casts, the "1" flags, and all three addresses with their own prefixes. A second row with DBNull in the nullable numeric and date columns should give 0 and DateTime.MinValue and must not throw. A date stored in a non-invariant culture should parse correctly when that culture is passed in. Best of all would be a round trip: save a list, read the row back, and compare the header fields, with Paczki left empty.